On the property detail page, when someone edits a property's description and saves the property information, the new description should be stored for that property. Today this is not covered by any test. Without one, a silently lost or stale description could go unnoticed.

The property detail page has a property-information section saved through `btnSavePropertyInfo`, with fields such as `txtYearBuilt`, `txtBedNum` and `txtDescription`. On success it shows "Property Information Successfully Saved!". I have not confirmed that the save handler writes the description into `rs_tblProperty.Description`. A success message alone does not prove the edit landed. I still need to check the handler and the page markup to see whether the description is read from the posted form or taken from somewhere else.

I am guarding this with an end-to-end test in `PrmTests` instead of a unit test on the handler. The existing tests already drive the portal through `SignIn`, `Get` and `Submit` and read results back with `portal.Query`, so the test follows that pattern. It creates a fresh property with `NewProperty`, signs in as admin and submits the form with the description set to "Sunny corner lot". It also fills year built and bedroom count, probably so the save is not rejected for missing values. It then checks both the success message and the stored `Description` value for that `PropertyID`, so a save that reports success but drops the text still fails.